The `KiloFeet` distance unit currently resolves to plain feet, so anything labelled "kilofeet" is really treated as feet. It should mean kilofeet. When that is fixed, the distance-formatting markup extension must still show feet and kilofeet correctly and must not fail when it builds its unit lookups.

This markup extension builds three dictionaries keyed by `UnitOfDistance`: the distance label, the attenuation-per-distance label, and the short-length label. Each one lists `KiloFeet` and `Kiloft` as separate keys. Today `KiloFeet` is an alias of `Feet` and `Kiloft` is an alias of `Kilofeet`, so the keys are distinct and the `KiloFeet` entries actually hold the feet values. Once `KiloFeet` becomes an alias of `Kilofeet`, both keys resolve to the same enum value. The collection initializers call Add, so building each dictionary would throw a duplicate-key exception.

The intent of those entries was always the feet unit, so I'm keying them on `Feet` directly. They keep exactly the values they map to today, and the `Kiloft` entries still cover kilofeet. I'm not deleting the entries, because then `Feet` would have no mapping. Other code that uses the `KiloFeet` alias probably needs a check too, since its meaning changes. A test should construct these lookups without an exception. It should also confirm that `Feet` and `Kiloft`/`Kilofeet` each return their expected label in all three tables.